TweenBezierPosition, and a couple of other spots, are cluttered with explicit float casts that the language already applies implicitly, such as `(float)1 / (float)n` and `(float)n`. They make the arithmetic harder to read. Tidy them away without changing any computed value.

In TweenBezierPosition the segment remap divides by `(float)n`, and the distance table builds `ratio` as `((float)1 / (float)n) * i`. In the first case `r` is already a float, so the numerator is float and `n` promotes on its own. In the second, writing `1f / n` keeps the division in floating point. That matters here because a plain `1 / n` would be integer division and give zero. The extra parentheses around `i` are also noise. I am keeping the literal as `1f` rather than dropping the cast entirely, since that is the one place where the float type actually does something.

The same cleanup applies elsewhere. `Rect` takes floats, so the texture width and height convert implicitly. `sprite.rect` fields are already float, so the casts in the CGViewPanel ratio check are redundant. None of these should change any value. A test can check that `distances` and the `Bezier(r)` positions match before and after for a fixed `n`.